The homework/exam paper page can't be built cleanly today. Nothing prepares its lists, panels, progress bar or jump-to-question menu before an id is loaded. It also can't be titled as either homework (作业) or an exam (考试). The page needs a proper starting state for both modes. The back button should ask before leaving, and the title-bar list button should open the question menu. A failed homework request should still be reported.

The page keeps state that the code relies on: `optionlist`, the `left`/`right` labels, `questContainer`, `f`, `progressbar` and `menu`. `OnGUI` and the id-loading path use it, but nothing sets it up before `SetId` runs, so those members are probably null at first use. I'll add an empty-page constructor that takes whether this is an exam and passes "考试" or "作业" to the base title. It wires the return icon to `closemenu`, which should ask before leaving, and the 题目列表 icon to `togglemenu`. It sets `donecolor` to `Configure.颜色8` and sizes `questContainer` to `Body.Height`. It builds a yellow `progressbar`, hidden until used, and an `AutoHideMenu(0.666f)`, adding both to the page itself rather than to `Body` so they overlay the content. Filling in the questions stays with `SetId`.

The exception types now live in the `U3D.Assets.Other.UserException` namespace, which also declares a class named `UserException`. The bare `UserException.ServiceDataError` could bind to that class, which has no such member. I'll qualify the name as `Other.UserException.ServiceDataError`. Tests should check that both modes get the right title and that the progress bar starts hidden. A service error from `API.appStartHomework` should still reach `GDI.DoException("作业", …)` and close the page.